The Horizontal and Vertical "por Estaca" reports go wrong when an alignment starts between stations and ends exactly on a station of the increment. The Vertical report can skip the first whole station after the start. For example, with a start at 1+10 and an increment of 20 it should go on to 2+0. Both reports can also list the end station twice. The reports should list the start, then every station of the increment, then the geometry points, and finish with the end station exactly once. Duplicate or missing stations make the reports unreliable for anyone reading them as a station list.

In the Vertical extractor, the first station after the profile start comes from dividing the starting station's integer part by StationIndexIncrement. That quotient is assigned straight to the Integer nIndex. VB rounds that assignment to nearest, with ties to even, so the index is not always the floor. The existing comment's own example, 6.17, happens to round down. A quotient of 6.7 rounds up to 7, though, and the first station then jumps a whole increment too far. A start at 1+10 with increment 20 gives 30/20, which is 1.5. That rounds to 2, so dEstacaInicioPerfil becomes 60 (3+0) and 2+0 never appears. Wrapping the quotient in Int truncates it, which is what "the next station after the start" means. I'll rewrite the comment so it describes truncation, citing both 6.17 and 6.7. For negative quotients Int floors rather than truncates, but a negative starting station probably isn't a case these reports handle, so I won't change anything for it.

The duplicate end row has a different cause, and it affects both extractors. Each one decides whether to append the alignment end by comparing fimAlinhamentoEstaca with matrizTodosPontos at an index. That index is the output-row counter: balizadorStaDadosF in the Vertical module and linhaDadosFinaisPI in the Horizontal one. Those counters track rows written to matrizDadosFinais, not positions in the sorted point matrix, so the comparison looks at the wrong row. When the end lands on an increment station such as 30+0, it is already among the sorted points. The check can still pass against some earlier row, and the end is written a second time. The right comparison is against the last sorted row, matrizTodosPontos(i - 1, 0). That way the end is appended only when it really lies past everything already listed. I'll put a short comment on the condition in both modules saying so. I prefer this to deduplicating the output afterwards, because that would hide the mismatch in indexing rather than fix it. I still need to confirm that i holds the sorted row count at that point in both functions.

The end label in the Vertical module uses GetStationStringWithEquations, so its format can differ from the other rows. That is another reason not to dedupe by comparing strings.

For tests, RunJob always opens Sample.xml, so I'll give it an optional drawing parameter that defaults to that file. Existing callers then stay unchanged. The new tests need a drawing with a mid-increment start (1+10), an end on the increment (30+0), and a mix of curve and spiral geometry. I'll use Estaca.xml, which has to be available to Jobs.Drawing. A small Column helper will collect the trimmed text of one column from row 7 to the last row, skipping missing rows.

The Horizontal test should pin down four things. The list opens with 1+10, 2+0, 3+0. The labelled geometry rows are exactly PC, PT, TE, EC, CE, ET at their stations. The last entry is 30+0.000. That value appears only once. The Vertical test should check the profile name "Terreno" and the same opening stations. The elevation at 2+0 should be 100.2, a +2 % grade from 100 at station 30. Exactly one station should start with "30+". The final row's elevation should be 96.6. Checking the opening rows and the single end together covers both faults.